In the level-select item setup in SingleLevelContainer, some local variables have names that don't say what they hold. One is a single-letter Canvas variable. The other, `m_image`, is the gray image copy but is written like a member field. That makes the gray-overlay code harder to follow and easy to confuse with class state. I want these locals renamed so their purpose is obvious. Behaviour must stay exactly as it is: same sorting override on the twentieth item, same gray sprite choice, same layout.

When `createIndex == 20`, the setup code adds a Canvas to the item with `overrideSorting` on and `sortingOrder` set to 15, then adds a GraphicRaycaster. The comment says this keeps that item's clicks above the neighbouring page. Further down it instantiates a copy of `image` and lays the copy out as the original's sibling. It copies scale, local position, rotation and sizeDelta, then reparents the copy under the original. It assigns gray sprite 2 when the sprite name contains "zhuanjiao" and gray sprite 1 otherwise.

The problem is naming only. `c` says nothing. `m_image` uses the member-field prefix for a local, so a reader may think it is class state touched elsewhere. I'll rename them to `canvas` and `grayImage`. `grayImage` matches what the comments already call it, the gray image. I'm not restructuring anything, for example pulling the layout copy into a helper. The task is readability with no change in behaviour, and a plain rename keeps that easy to verify.

Both are method locals, so no other file depends on them. Still, before renaming I need to check that nothing else in the method, past the section I'm editing, still says `m_image` or `c`, and that the new names don't shadow an existing field or local called `canvas` or `grayImage`. The compiler will catch a missed reference. A quick check in play mode should confirm three things: the twentieth item still gets its sorting Canvas and raycaster, gray overlays still line up over the lit images, and corner pieces still show gray sprite 2.